The form-building helpers and the message box use parameter names that differ from one call to the next. Width is passed as `width:` in some places and as a raw pixel number like 300 in others. The edit callback goes by `onValueChanged`, `setFunction` or `valueChangedCommandAsync`, and the message box default is `defaultResult`. The framework now settles on one set of names. The audit trail view model has to be brought in line so it builds against that vocabulary, and so its site and customer lookups and its confirmation prompt keep working as they do now.

The filter form in this view model adds two lookup edits, Site and Customer, through AddFieldLookupedit. Each one passes `width: DisplayWidth._300` and `onValueChanged:` pointing at OnSiteChanged or OnCustomerChanged, and each is hidden when `_isCustomerSpecificIngredient` is set. Further down, the audit trail confirmation calls ShowMessageBox with `defaultResult: MsgBoxResult.No` and returns early unless the answer is true. The framework signatures are moving to `displayWidth`, `onFieldUserEdited` and `defaultButton`, as the other callers are being updated to use. Once that happens, these named arguments stop compiling.

The fix is a rename at the call sites only: `displayWidth:`, `onFieldUserEdited:` and `defaultButton:`. The values and handlers stay exactly as they are. I keep the arguments named and do not switch to positional ones the way some other files pass widths. Named arguments still tell the reader which value is which, and they do not depend on parameter order in a signature that is itself changing. I leave the visibility flags, the -1 "no sites/no customers" entries, `LookupDisplayMember = "FilterDisplayValue"` and the `?? false` handling alone.

One thing to check: `onFieldUserEdited` may fire only on real user edits and not on programmatic value changes. If so, OnSiteChanged and OnCustomerChanged could stop running when the filter entity is set in code. That needs a look in the framework. For tests, I want to confirm three things. Picking a site or a customer in the filter still triggers its handler. The lookups are still hidden for customer-specific ingredients. The confirmation prompt still defaults to No, and dismissing it with No or closing it (a null result) still aborts.